The child-binding methods in the form binders name the value they pull out of the model `tobj`. In BindableList the current element is reached through `_currentIndexFor`, which reads like an index but returns an item. Readers misread these paths. Rename them so each name says what it holds, with no change in behaviour.

In the object binder, each child-binding method compiles the expression with `CompileAndCache`, invokes it on `Value`, and stores the result in a local called `tobj`. In the enumerable branch that result is cast to `IEnumerable`, then `Cast<object>()`, and wrapped in a `BindableList<object>`. Otherwise it goes straight into a `BindableObject`. BindableList does the same against `_currentIndexFor`, a property that indexes `_innerList` with `currentIndex.Value`, so it yields the element, not the index. Neither name tells the reader what it holds.

I'll rename the enumerable local to `items` and the scalar one to `propertyValue`. I'll rename `_currentIndexFor` to `_currentItem` and update every use in BindableList, since it is private and all callers are in that file. No logic changes, so the `HasValue` checks and the cast behaviour stay as they are. Tests should only confirm that existing binding paths still produce the same lists and objects. Nothing new needs pinning down.